Byte fields and string fields in the analog transmitter serialization don't round-trip. A byte field is read as a 16-bit bool, even though the writer emits a single byte. String writes emit length bytes rather than length registers, and they throw on short values. Reads and writes need to agree so that data decodes correctly.

Right now the reader's AsByte<T> calls Stream.ReadBool(), which takes a full 16-bit register and turns it into a bool. The writer, though, emits only one byte. So every byte field consumes one byte too many, returns a bool in place of the value, and throws off the alignment of everything that follows. The fix is to read exactly one byte with Stream.ReadByte(), cast it to byte, and convert it to T. ReadByte returns -1 at end of stream, and the cast would quietly turn that into 255, so I may want to add a check for it.

WriteString(stream, length, value) writes length bytes taken directly from the ASCII buffer. Length is meant to count registers, though, so the output is half as long as it should be. When the value is shorter than length, Write also throws. I'll allocate length * 2 bytes and copy in as much of the encoded value as fits. A short value is zero-padded and a long one is truncated. I still need to check that the matching string reader consumes length * 2 bytes as well. Tests should cover a byte round-trip with the stream position advancing by exactly one, plus short, exact and too-long string values.